The thermostat minimum-temperature code and the timeline click forwarding in this file carry explicit casts that look redundant: the comfort, saving and frost settings are cast to double before the arithmetic, and the scheduler is cast to Scheduler before it goes to the parent delegate. The casts add noise, make the saving and frost calculation harder to read, and probably trigger redundant-cast hints. Matching casts in a few other places are being tidied at the same time. The wanted outcome is cleaner code with exactly the same behaviour. The displayed saving and frost values and the schedule that is forwarded must not change.

Two places in this file derive the saving and frost values from the minimum. One works from minValue, the other from the dragged temp. Each reads ThermostatModusSettings.ComfortTemperature.Value, SavingTemperature.Value and FrostProtectionTemperature.Value and casts each one to double. It then computes the minimum minus the gap between comfort and saving or frost, and raises any result below 3.0 to 3.0. Separately, OnTimelineClick passes (Scheduler)scheduler to parentDelegate?.OnTimelineClick. All these casts look like leftovers. If the Value properties are already double and the field is already a Scheduler, the casts do nothing except clutter the lines.

My plan is simply to drop the casts and leave the rest of the expressions untouched. I could also pull the repeated settings lookup into a local, or share the derivation between the two methods, but that would go beyond a cast cleanup. It would also blur whether behaviour changed. The same style of cleanup is happening elsewhere: the ChargePowerValue cast in the power text, a GradientDrawable cast on the card background, and an inlined return from notificationBuilder.Build(). So I am keeping this one just as small.

The real risk is the types, so I need to check them before I remove anything. If the Value properties were int or decimal rather than double, the subtraction would change type. With decimal, mixing it with the double minValue would not even compile. With int, comfort minus saving would become integer arithmetic. It would probably still give the same numbers for whole degrees, but not if fractional settings are possible. I also need to confirm that the scheduler field is declared as Scheduler, or as a type that matches the delegate parameter without a downcast. If it only held a base type, removing the cast would either fail to build or pick a different overload. The compiler will flag most of this, but overload resolution deserves a look.

A test should pin down the existing arithmetic: comfort 21, saving 18 and minimum 19 gives a saving of 16. With comfort 21, frost 7 and minimum 5 the raw result is -9, which is shown as 3. The early return in the drag path, when any of the three settings is null, must keep working. Opening the timeline should still give the parent the same schedule instance.